The sales-by-clerk query filters on the date picker's start and end through `_Date1` and `_Date2`, while other query screens use `_BeginDate` and `_EndDate` on the same kind of control. It should use the same range accessors so it keeps compiling and filtering correctly alongside the rest.

The WHERE clause today starts with "0=0" so every condition can begin with AND. It restricts `CONVERT(date,票.财务日期)` with BETWEEN, using `dtp_日期1._Date1` and `_Date2` formatted as "yyyy-MM-dd", and then matches `票.营业员ID` to `yywid`. Other query forms are moving to `_BeginDate`/`_EndDate` on their date pickers. They are replacing older members such as `MyTime`/`MyTime2` and `FirstDay`/`LastDay`. So this form probably needs the same names to fit the picker's current members. I'm keeping the formatting and the CONVERT to date, because they are what make BETWEEN include the whole end day.

One thing to check is that `_EndDate` means the same thing here as the old `_Date2`. Another form compares `日期 < _EndDate`, which could imply an exclusive bound. If `_EndDate` is already the next day, BETWEEN would pull in one extra day. A test should pin this down: pick a single day and confirm that only that day's bills for the selected clerk come back.